The failures-per-asset applet has confusing names. The constant that keys the asset component in the component list is called as if it meant a generic "component", even though it only ever refers to the Asset. The work-order collection that gathers an asset's failure work orders for display is named like a throwaway helper, so it is easily mixed up with the real helper collection used for loading. I want names that say what each thing holds, with no change in behaviour, so the applet is easier to read and maintain.

In InitView the applet fetches an IAsset from CompList with the key m_COMP, sets AssetKey and loads it. It then fetches an IWorkOrderCollection from CompList under m_WORKORDER and names it newWOHelper. It also creates a second collection, WOHelper, with NewComponent. WOHelper is the one set to the asset key with IsAssetFailure = true, so it is the query helper. The collection fetched from CompList is where the matching work orders end up: copies are made with CopyFrom and added to it. So "helper" describes the wrong object, and m_COMP hides that the key is only for the asset. Further down, the asset helper is registered into CompList under the same m_COMP key.

I am renaming m_COMP to m_ASSET, which fits alongside m_WORKORDER, and newWOHelper to failureWorkOrders. I could rename WOHelper as well, but it really is the helper, so I leave it alone and keep the change small. The string value "Asset" stays the same, so the CompList key is unchanged. What matters is that every use of the constant is renamed together, both the GetByID lookup in InitView and the CompList.Add registration. If one were missed, the code would no longer compile; if the value changed, the lookup would quietly return null. The null check on the collection and both Add calls (wo and newWo) have to use the new local name.

Nothing here should change what happens at runtime. A quick manual check is enough: open the applet for an asset that has failure work orders and confirm the same rows and asset details appear. Other files in the same area are getting similar cleanups, such as replacing a literal 1 with AssetType.System. Those are separate and do not affect this file.